In the feed screen's left item panel, the private helper that checks the bag is named as if it returns an item count, but it returns a yes/no ownership flag. The misleading name invites misuse. Its name should plainly say that it tests whether the item is owned.

The helper `GetItemNum(int id)` returns a bool. Its doc comment says it is true if any bag entry has the id, whatever the count, and false for an empty bag. It walks the entries from `GetBagAllItem(itemStorge: ItemStorge.BAG)`. The caller assigns the result to `isHave` and uses it to choose between yellow message 71268 and white 70692 on `txtBtn`. So the behaviour is already right, and only the name is wrong. Someone reading `GetItemNum` would expect an int and might compare it against a quantity.

I'll rename it to `HasItem` and update the one call site. I won't change the return type to a count, because the caller only needs ownership and the comment deliberately ignores counts. The method is private, so any other references would have to be in this class, where a compile would catch them. Behaviour stays the same: an empty bag still gives false, and any matching entry still gives true.